In this Android TV fragment, the view model subscriptions pile up instead of being replaced. Each back-stack round trip that rebuilds the view leaves the previous set of weak subscriptions alive until OnDestroy. Each time a category row is scrolled out and back, the row picks up one more subscription to the same category. Stale handlers then fire for views that no longer exist. Each view, and each bound row, should hold exactly one live subscription.

Right now the view-creation path assigns a fresh Disposables to m_fragmentDisposables. It never disposes what was there before. The comment says these are released in OnDestroy rather than OnDestroyView, so when the fragment comes back from the back stack its view is created again and the old set is simply overwritten. Those subscriptions stay live, and since the field no longer references them, OnDestroy probably can't reach them either. My fix is to call DisposableUtility.Dispose(ref m_fragmentDisposables) just before the new assignment. That keeps the lifetime policy the comment describes, still disposing in OnDestroy and not OnDestroyView, and only adds cleanup when the view is recreated. The search-results and web-view fragments use the same pattern, so they get the same guard.

In the vertical adapter, OnBindViewHolder adds a new WeakSubscribe on model.Items to m_verticalDisposables on every bind. Recycled holders therefore pile up subscriptions, which the existing comment admits. I'll store the current subscription on VerticalViewHolder as ItemsSubscription and dispose it before subscribing again. The new one still goes into m_verticalDisposables so that disposing the adapter releases the live ones. The disposed handles also remain in that collection; that is probably harmless, assuming disposing twice is a no-op, but it needs a check. A test should recreate the view several times and confirm that OnVerticalItemsChanged fires once per change. It should also rebind one holder to a row repeatedly and confirm that OnHorizontalItemsChanged fires once.